The music search no longer builds against the reworked server events facade and search data model. The search operation has to keep receiving server search events and keep resetting its data model before each new server request, so searching keeps working.

Today the constructor registers OnSearchEvent for the "media" functionality and SEARCH_RESOURCE_ID through TormeraEvents.TormeraEventsFacade.Instance. The facade now lives in the IxroVex.TormeraEvents namespace, so that qualified name no longer resolves. I refer to TormeraEventsFacade.Instance directly. This file probably needs a using for IxroVex.TormeraEvents, which I still need to check. The facade ignores a second registration of the same handler for the same functionality and resource, so running the constructor path more than once does not double the dispatch.

Before each server request, the refresh path calls srDataModel.clearSearchDataModel with clearWishableStates:false. That parameter has apparently been replaced by alsoClearAlbums, so I pass alsoClearAlbums:false. I still need to check that method's new meaning in the data model, because wishable states may now be handled differently. A test should confirm two things: a search event for SEARCH_RESOURCE_ID reaches the current operation, and a refresh clears the search results without clearing albums.